When chart types are applied, series that already have a marker size or marker style set sometimes lose it. This happens when the series' chart type has no default marker size or style of its own: the user's value is cleared to nothing. Values the user has set should always be kept. A type's default should only fill in a marker size or style that the series is missing.

In the loop over `part.Series`, the "series" style template's `MarkerSize` is compared with what `GetMarkerSize` returns, and `MarkerStyle` with `GetMarkerStyle`. The test `!sert.MarkerSize.HasValue != !ms.HasValue` is true whenever exactly one side is null. That covers the intended case, where the series has no size and the type supplies one. It also covers the opposite case, where the series has a size and the type returns null. In that case the assignment overwrites the user's value with null. The existing comment on the style even admits the value is kept only "as long as the type also supplies one". So the bug is an exclusive-or where a one-directional fill is meant.

I'll make the condition "series value is null AND type value is present" for both size and style. Then the type can only fill a gap and never clears anything. I'll rewrite the comments to say exactly that. The four cases are: both present, unchanged; both null, unchanged; series only, kept; type only, filled. A test should cover each case for marker size and marker style separately. It should especially check that a user-set size survives a chart type whose `GetMarkerSize` returns null.